Several controls on the main window and related views still carry designer default names such as buttonItem10, buttonItem20, buttonItem1, buttonX1 and checkBoxX1. Some Click handlers don't even match their button: the client-list report button is wired to buttonItem19_Click. This makes the code hard to read and to search: you can't tell which report button does what without opening the designer. Each of these controls, its Name and its Click handler should have a name that says what the control is for. Nothing the user sees or does should change.

In the main form's designer code, the Reports ribbon bar holds four items in order: buttonItem10, buttonItemClientListReport, buttonItem20 and buttonItemBillable. buttonItem10 shows "Incomplete Tasks" with the Report_IncompleteTicklers image and fires buttonItem10_Click. buttonItem20 shows "Current Tasks" with Report_CurrentTask and fires buttonItem20_Click. buttonItemClientListReport already has a sensible field name, but its Click goes to buttonItem19_Click. That handler name points at a control that no longer exists under that name, which is actively misleading. The handler itself just creates a ClientsReport and shows it.

The cause is the designer's habit of numbering new controls, which nobody went back to fix. The same pattern shows up in the tickler list view's "Update" refresh button (buttonItem1), in the startup overlay's View Help and Start Working buttons and its "Do not show" checkbox, and in a lambda inside the current-tasks handler whose date-range filter local is called vs. I'll take all of these in one pass so the naming is consistent and no half-renamed spots are left behind.

For this designer file I rename the instantiation, the comment header, the Name string, the Click wiring and the ribbon AddRange entries together. buttonItem10 becomes buttonItemIncompleteTasks and buttonItem20 becomes buttonItemCurrentTasks. The handlers become buttonItemIncompleteTasks_Click, buttonItemCurrentTasks_Click and buttonItemClientListReport_Click, following the buttonItemX_Click pattern the rest of the form uses. I'm choosing to also change the Name strings rather than only the C# fields, because the designer generates Name from the field. Leaving them out of step would be overwritten, or would confuse, the next time the form is opened in the designer. A comment next to each button was another option, but it would leave the wiring as unclear as before.

What must not move: the Text values, images, ImagePosition, ImageListSizeSelection and SubItemsExpandWidth stay the same, and the ribbon order stays incompleteTasks, clientList, currentTasks, billable. The handler bodies stay as they are. I am deliberately not touching the fact that the Current Tasks handler builds an IncompleteTasksReport. That is behaviour, not naming, and belongs to a separate question. The one real risk in changing Name strings is that something may look items up by name, such as persisted ribbon or quick-access customisation, or code that searches the item collection. That probably needs a look across the project before I change the strings.

Other changes have to land in the same build. The field declarations live in the main form's partial class file, and the handler methods sit in its code-behind. The method formerly named buttonItem10_Click also has to be renamed there, or the designer wiring won't compile. The tickler view and startup overlay need their fields, handlers and designer code renamed together. The comment in the date-range lambda that mentions "vs" should now refer to dateRangeFilter, so it still describes the code.

A compile is the first check, since any missed reference fails loudly. Beyond that, a test or a manual pass should confirm three things. The Reports ribbon still shows the four buttons in the same order with the same captions. Incomplete Tasks, Current Tasks and the client list each still open the report they opened before. Update on the tickler list, View Help and Start Working on the overlay, and the "Do not show" checkbox still trigger the same actions as before.